When the web pages request readings from an SMP-M meter, they describe periods with the generic values that the DLMS and SMP-M Nero cores already understand. Those values are Instant for current values, Days and Month for daily and monthly energies, and Minutes for the load profile. The SMP-M device's read path only recognises its own period types, so these requests are silently dropped and return nothing, with no error. I want SMP-M reads from the pages to return current values, daily and monthly energies and profiles in the same way other meters do, and SMP-M-native requests must keep working.

The reading code in SmpmDevice splits descriptors by data type and then filters them by period. The interval branch keeps only descriptors whose Period is PT_FIXED, that have a PeriodValue and that carry no tags. The integral branch keeps PT_TIMECORR or PT_INSTANT with a PeriodValue of 1. The instant path elsewhere in the core keeps PERIOD_TYPE_NONE with no PeriodValue. The pages send PeriodType.Instant, Days, Month and Minutes, and none of these filters match them. The comments already say that non-matching descriptors are dropped without an error, so the user just gets an empty result.

The cause is a vocabulary mismatch, not a missing reader. Each generic period has an obvious SMP-M counterpart. Instant maps to PERIOD_TYPE_NONE, Days to PT_TIMECORR, Month to PT_INSTANT and Minutes to PT_FIXED. I'll put that mapping in one private static function on the device, with a default arm that returns the period unchanged so native SMP-M descriptors behave exactly as before. Then every comparison goes through it.

I could widen each Where clause to accept both spellings, but that isn't enough. The period is also used as a grouping key and is passed into ReadMeasInterval and ReadMeasIntegral. If I grouped on the raw Period, a Month descriptor and a PT_INSTANT descriptor would become two groups and two device reads for the same thing. The readers would also receive a generic type they probably don't expect. So the mapped value has to be used consistently in three places: the filter, the Distinct projection (the anonymous type's Period member and the integral periods list), and the inner Where that picks each group's descriptors. The period handed to the reader is the mapped one, while the descriptors themselves keep their original Period. The instant filter in the other part of the core needs the same treatment, comparing the mapped value to PERIOD_TYPE_NONE.

There are edge cases. The other conditions stay as they are: Minutes still needs a PeriodValue and no tags, and Days or Month still need PeriodValue equal to 1, otherwise they are skipped just as before. Days is the awkward one. Here it maps to PT_TIMECORR, so a Days descriptor without a PeriodValue will not reach the instant path through the mapping. The separate ReadMeasInstants filter in the other core is being extended to accept Instant and Days alongside P0 for the CE100 current page's MainPartInDays, so those two paths treat Days differently. I should check that a given descriptor cannot be read twice or missed in a mixed request.

Beyond this file, the instant filter that compares against PERIOD_TYPE_NONE needs the mapping too, and the ReadMeasInstants filter needs widening. Alongside this, the DLMS and CE307 drivers' ReadEvents overloads that take no index stop throwing NotImplementedException and delegate to the inner device, so the pages can use them as well. I should probably also look at whether any other method here compares descriptor periods directly against SMP-M constants.

Tests should pin down several cases. A Minutes descriptor with a PeriodValue and no tags reaches ReadMeasInterval with PT_FIXED and that value. Month and Days descriptors with PeriodValue 1 reach ReadMeasIntegral with PT_INSTANT and PT_TIMECORR respectively. An Instant descriptor without a value takes the instant path. A Month descriptor and a PT_INSTANT descriptor in one request produce a single integral read. Native SMP-M descriptors give the same reads as today. Descriptors failing the PeriodValue or tag conditions still yield no entry and no error.